The paper-matching and print-check code in the main form uses variable names that say the opposite of what they hold. A value named as a width actually holds the paper's height, and a flag named `landscape` is true when the page settings are not landscape. The output is correct today only because the swaps cancel out. That makes the code easy to "fix" into a real bug and hard to review. The names should match their contents, with the printer-paper choice and the print-fit check behaving exactly as they do now.

In the routine that picks a printer paper size, `width_in_100ths` is computed from `paper.Height` and `height_100ths` from `paper.Width`. Both calls to `FitPrinterPaper` then pass `height_100ths` first and `width_in_100ths` second. So the function actually gets the real width first and the real height second: two mislabelings cancel. In the print path, `landscape` is set to `!DefaultPageSettings.Landscape`, so it is true for portrait. `paperWidth` takes `paper.Width` when that flag is true, which is right for portrait. Again the logic is sound and only the name is inverted.

I want the names to tell the truth without changing any value that flows anywhere. I'll name the values `width_in_100ths` (from `paper.Width`) and `height_in_100ths` (from `paper.Height`), and pass them in width, height order to both `FitPrinterPaper` calls. That keeps the arguments identical to today. The flag becomes `portrait`, and the two ternaries keep their branches. I could instead flip the flag's value and swap the ternary branches so it really means landscape. But that touches more logic for no gain, and it risks getting one branch wrong.

Nothing else needs to change. These are locals, and every use of them is in the two blocks I'm editing, including the search over `PrinterSettings.PaperSizes` with its exact-fit early exit and smallest-area rule. The risk is missing one use and silently swapping an argument. So the test should pin down behavior: for a portrait drawing and a landscape drawing, the paper size selected and the `PaperFit` result should be the same before and after. The print-fit check should accept or reject the same drawing and paper combinations with the printer set to portrait and to landscape.